The batch price editing screens describe the same choices under different names. What one view model calls a "Range" edit, another calls "RaiseValue". Raising and lowering appear as "Add"/"Substract" in one place and "Increase"/"Reduce" in another. The suggested-position options also go by different labels. This makes the code hard to follow and easy to wire up wrong. I want every batch price screen to refer to these options by one consistent vocabulary. The pricing results must stay exactly as they are today, including the caps, floors, reset behaviour and statistics events.

This view model applies a batch price edit to each keyword by switching on the edit type. A fixed edit copies `FixedPrice`. A per-amount edit adds or subtracts `RaisePrice`, caps a raise at 999.99 and floors a lowering at 0. A percentage edit multiplies by one plus or minus `RaiseRate` over 100, with the same cap on a raise and the same floor of 0 on a lowering. The reset option skips keywords whose price is null or already at or below 0, and otherwise writes 0 as a sentinel. The suggestion option copies one of the display prices (left, left 3 or minimum) when it is present, publishes a `PVAddEvent` for statistics, and returns early when that price is missing.

The problem is naming, not arithmetic. This file uses `Range`, `Rate`, `BackToOriginal`, `BatchPriceSuggest`, `Add`/`Substract` and `DisplayLeftPrice`/`DisplayLeft3Price`/`DisplayMinPrice`. Sibling view models that edit prices use `FixedValue`, `RaiseValue`, `Increase`/`Reduce`, `TopLeft`/`TopLeft3`/`BottomLeft` and `Percentage`/`Element` for what are evidently the same concepts. I am settling on one set of member names. Edit types become `Fixed`, `RaisePrice`, `RaiseRate`, `AdGroup` and `Suggest`. Directions become `Raise`/`Lower`. Suggestions become `Left`/`Left3`/`Min`. Unit types become `Rate`/`Yuan`. Each file then switches on the same identifiers. The reset option becomes `AdGroup` because writing 0 probably means the keyword falls back to its ad group price, and the new name says that.

I considered keeping aliases on the enums so each file could keep its old names. But duplicate members with the same value hide the very inconsistency I want gone, so I am renaming the call sites instead. The enum definitions themselves, and any XAML or converters that bind to the old names, still need a look. A string-based binding would not fail at compile time.

The main risk is mapping a case to the wrong member. The inner `switch` statements on the direction have no default. A mislabelled case would compile but silently leave the price untouched, or apply a raise where a lowering was meant. So I check each mapping by its meaning: `Range` goes with `RaisePrice` because it reads `RaisePrice`, `Rate` goes with `RaiseRate`, and each suggestion case goes with the display price it reads. I also keep the early returns, the 999.99 cap, the floor of 0 and the skip of null or non-positive prices for the reset exactly as they are.

Tests should pin behaviour per edit type. 998 raised by 5 gives 999.99. 1.50 lowered by 2 gives 0. 2.00 raised by 10 percent gives 2.20. Resetting a keyword already at 0 leaves it unchanged, while a positive price becomes 0. Choosing a suggestion with a null display price leaves the keyword unchanged and publishes no event. A keyword with a value gets that price and exactly one event.